The relay enumeration is being reworked so its member names match what each relay code actually does on the controller. The old generic names, such as the two "temperature maximum" entries, go away. The temperature/timer settings screen still refers to those old names for the natural-ventilation and tunnel rows, so it no longer builds against the new enumeration. It needs to follow the new naming. The grid's shading, the "SETTING" row labels, and the mapping to the natural and tunnel on/off values sent to the controller must all behave exactly as they do now.

In this settings class, two relay codes get special treatment in three places. When the grid is formatted, T_MAX_HIGH and T_MAX_LOW fall into the same branch as relays 1–63 and 118–121, which have no timer. When the table is filled, each of those rows gets " SETTING" appended to its label, its Off temperature in column 2, and an empty column 3. When the values are saved, the T_MAX_LOW row becomes Stt.Natural_On/Natural_Off and the T_MAX_HIGH row becomes Stt.Tunnel_On/Tunnel_Off, each computed through DiffToTransmit against the set temperature. So the "low" entry has always meant natural ventilation and the "high" entry tunnel ventilation. The old names hid that.

The enumeration now uses descriptive members: TUNNEL for the old high entry and NATURAL for the old low one. The other consumers, the sensor grouping and the main-screen relay counts, are moving to the new names as well. The straightforward fix is a one-to-one substitution here: T_MAX_HIGH becomes TUNNEL and T_MAX_LOW becomes NATURAL, everywhere. I could keep the old names as aliases in the enum, or compare against raw integers as this file already does for the 1–63 ranges. Both options would keep misleading or opaque names alive, and this code is exactly where the meaning matters. The pairing has to stay crossed the right way. Swapping them would silently send tunnel thresholds as natural ones.

Branch order matters. In the formatting routine, the SET_TEMPERATURE case comes first. The new names have to stay in the same no-timer branch, and that only works if their numeric values don't collide with earlier checks. That depends on the enum values, so I want to confirm TUNNEL and NATURAL keep the codes the old entries had. The nearby comment still talks about "both T_MAX rows", and its wording needs a look so it matches the new names.

A test should load a settings table with both rows present. It should check that each row is shaded gray with no timer columns, that each label ends in the upper-cased "Setting" text, and that saving puts the NATURAL row's columns 1 and 2 into Natural_On/Off and the TUNNEL row's into Tunnel_On/Off, relative to the set temperature.